The web designer server code does not build against the current reporting assemblies. Several using directives point at namespaces that no longer exist or are not shipped, such as evrilix.ListLabel32, and the engine enumerations now live in evrilix.Reporting. The project should compile cleanly again, with only references that resolve.

This file opens with a long block of using directives. Several of them name namespaces that the current build probably no longer provides: evrilix.Reporting.Web.ViewModel, WebGL.WebGlDesigner.JsonModels, the DataMemberPickerModels and PaperModels sub-namespaces, the ViewModel.Responses one, Server.IO, and evrilix.ListLabel32. An unresolved using is a compile error, so the file fails to build. The engine enumerations the file relies on, such as LlObjectType and LlOpenMode, are now declared in evrilix.Reporting, and that is why I swap the ListLabel32 import for that namespace. I don't want to keep stub namespaces alive just to satisfy dead imports.

Before deleting each directive I have to confirm the file uses none of its types, since a wrong guess would just move the compile error to somewhere in the body. The same cleanup belongs in the sibling controllers and services. One of them also needs an Instance alias to avoid an ambiguous name after the imports change, and I should check for the same ambiguity here. The check is simple: the project builds with no unresolved-namespace or ambiguous-reference errors.